When the text tool places text on an icon, the text bitmaps are supposed to hold only the chosen colour or fully transparent black. Code downstream depends on that: the region and clip built from bmpFontMaster, and the colour swap on bmpFont. Some GDI+ implementations do not honour the single-bit text rendering hint, so antialiased pixels come through. The result is half-transparent fringes and extra colours in the stamped text. Text should render hard-edged and in one colour on every platform.

Today the text branch measures the string with MeasureString and sizes bmpFont and bmpFontMaster to that size. It then draws the string into each bitmap with DrawString, with TextRenderingHint set to SingleBitPerPixelGridFit. bmpFont gets CurrentColor and bmpFontMaster gets black. The comment says each pixel is either the colour or (0,0,0,0). That only holds if the GDI+ in use keeps the hint. Where it is ignored, glyph edges are blended, and the region, clip and colour swap all pick up partial-alpha pixels.

I would rather not depend on text rendering at all. I'll build the text as a GraphicsPath with AddString, using the font family and propFontStyle, and fill it with SmoothingMode.None. Filling a path without smoothing is plain geometry, so each pixel is either covered or not. AddString takes an em size in pixels while the font is in points, so I convert with SizeInPoints times DpiY over 72, using the DPI of a Graphics made from bmpBuffer. MeasureString no longer fits because the path has its own bounds. I'll take Rectangle.Ceiling of GetBounds and size both bitmaps to Right by Bottom. That way the offset from the origin stays inside the bitmap and the path can be filled at its own coordinates without translating it. The path is stored in gpathFont, which is probably used elsewhere, so its declaration and any place it is used or disposed need a check. I also need to make sure a string that gives empty bounds still produces a valid bitmap size.

A test should choose the text tool, enter a short string such as "I", place it, drag it and stamp it by double-click. It should then check the icon map pixel by pixel: only the current colour and transparent, no smoothing, and the glyph at the expected position after the drag.